On the report page that also carries the fit test card, the cut-line rectangle around the card comes out wrong. The border is far too heavy and may never actually be stroked. It should look like a thin cut line, the same as on the stand-alone card, so users can cut the card out cleanly.

Right now the direct content of the writer sets a line width of 15 and a black stroke colour, then calls Rectangle for the 3.25 by 1.9 inch card area near the bottom of the page. Rectangle only adds a path, and nothing after it paints that path. So the border probably never renders, or renders only once some later operator happens to stroke the pending path. In that later case a 15 pt line would swamp the card content.

The fix is to drop the width to 1, which the comment says matches the stand-alone card, and to call Stroke right after Rectangle. That paints and ends the path before AddFitTestCardContent draws on the same PdfContentByte. Stroking immediately also keeps the rectangle from mixing with text or graphics that the helper emits. A check should confirm the rendered page shows a thin rectangle at 190.8 pt left and 57.6 pt bottom. It should also confirm the card text still lies inside it.